The example's view-model printer only lists a view model's own commands, editable values, plain values and collections. When a property holds another view model from our own namespaces, that property is skipped entirely, so its contents never appear in the output. Nested view models should be printed too, each member shown under a dotted name such as "Parent.Child = value". That way the example reflects the whole view-model tree and not just its top level. Printing must stay bounded so deep or cyclic graphs don't run away.

Right now Print walks the public, non-indexed instance properties of a view model, ordered by name. It keeps only commands, plain types, types for which ValueOf finds a value, and enumerables. Anything else is skipped. A property whose type is another class from JalnoNor or ManagedUI is therefore never printed, even though it is often a child view model with its own editable values. The indent parameter only adds a fixed leading string to each line, so it cannot show which parent a member came from.

I'll treat a class whose namespace starts with "JalnoNor" or "ManagedUI" as a nested candidate, and let it pass the filter. After reading its value, if it is non-null, has no ValueOf wrapper and is not an IEnumerable, I recurse with the prefix extended by the property name and a dot. The ValueOf and IEnumerable checks matter because our own value wrappers and collections live in those namespaces too. They should still print as values, not be expanded. Renaming indent to prefix fits the new role: it becomes the dotted path in front of each name.

Recursion needs a bound, because child view models can point back to parents. I stop expanding once the prefix holds 3 or more dots. Past that depth, a nested object falls through to the existing switch. A null nested value prints "(unset)" as before. Existing callers that pass an indent probably still work, though the meaning of the string shifts and is worth checking. A test should check that a child's member shows up as "Child.Member = …", that collections and value wrappers are not expanded, and that a self-referencing view model stops at the depth bound.